Both InitView overloads in the audit view set a local result to Result.Success, immediately overwrite it with the outcome of SetViewPage, and then return it. This adds noise without purpose. They should return that outcome directly, with behaviour unchanged, so the code is easier to read.

Today each InitView overload declares a local Result initialised to Result.Success. The overload that takes auditUserKey first stores Convert.ToInt32(auditUserKey) in _auditUserKey, which throws on non-numeric text and yields 0 for null. Both overloads then assign the value returned by SetViewPage(this.PagePath + _ASSOCIATED_PAGE) to the local and return it. The initial Success is never read, so the local is dead weight. I'll return the SetViewPage call directly in both overloads. The conversion stays first, and its comment stays with it, so the order of side effects is unchanged.

The same pattern appears in OnLicenseLookup in the related lookup code, where both CallChildApplet paths can return their call directly and the unused local can go. I'll tidy that alongside so the style matches. Nothing observable should change. Existing tests should still show that InitView returns whatever SetViewPage returns. They should also show that a non-numeric key still throws before any view page is set.